The band calculation stores its results in fields whose names suggest something else. The upper and lower band values go into dictionaries called Balances and AskSizeBySymbol. The band multiplier is called BidPrice2. Anyone reading or changing the band logic is misled about what the values mean. Rename these so each name says what the value holds, with no change in behaviour.

The band loop computes MeanValue over PeriodCount samples. It stores MeanValue plus BidPrice2 times AverageReturn as the upper band in Balances. It stores the same term subtracted as the lower band in AskSizeBySymbol. Before writing, it checks that both dictionaries hold the current SubscribedChannels entry, and if not it logs "Missing price entry" and stops. The arithmetic is correct. The problem is only naming: BidPrice2 is really the band width, and the two dictionaries are upper and lower bands. A reader would take them for account balances and ask sizes.

I'm renaming the fields to BandWidth, UpperBand and LowerBand rather than only adding comments. The misleading names appear in the constructor and the field declarations too, and probably in whatever code reads the bands, such as the chart and order logic. I'll rename every use across the form's partial files so nothing still points at the old names. Keys, the guard check and the formula stay as they are. A test should check that with mean 100, width 2 and range 5 the bands come out at 110 and 90. It should also check that a missing key still stops the loop.